Game tiles in the showcase that are configured as locked, or locked behind a player level, keep showing as locked even after the game model reports the game as enabled or unlocked. When a player unlocks a game, its tile should update at once to reflect that it is available.

Right now, in the override of DecorateGameTile, the model stores the raw tile configuration in _gameTileConfigurations under the game's GameId. The last tile wins when a game appears on several tiles. Whatever reads that dictionary gets the configured Status verbatim, so a tile set to Locked never reflects that the game has since become enabled or unlocked. The GameTileConfigurationDecorator in the game data namespace already asks the game model, through IsEnabledOrUnlocked, whether a Locked tile should report itself differently. So I'll store the data wrapped in that decorator, passing this model, rather than adding another status check here.

The decorator also has to treat LevelLocked like Locked. Statuses other than those two still pass through unchanged. Reading the status isn't enough on its own, because nothing prompts the view to read it again after an unlock. So the showcase view should subscribe to GameModel.GameUnlocked in OnEnable, unsubscribe in OnDisable, and reuse the level-change refresh path. That handler is probably fine being called with a null experience, but I should check that it really doesn't dereference its argument. A test should cover two cases. First, a Locked or LevelLocked tile for an unlocked game stops reporting its configured locked status. Second, a tile set to any other status keeps it.